When a completed stage gives a character card the gamer already owns, the duplicate should fuse into that character. Today the stage test sidesteps the case by taking the card away first, so the duplicate path goes untested. Duplicates from stage drops should fuse, and the test should prove it.

The stage test currently removes the dropped character from ServerGamer(server).Characters before calling CompleteStage. That way the check that completion gives the card never meets a card the gamer already holds. It hides what completion does with a duplicate, and a duplicate is quite likely from the stage's drop offer. The wanted behaviour is that a held card fuses. So I keep the gamer's collection as it is and record whether the drop was already held. After completion I still assert the card is in Characters. I also assert that FusionOf(drop.ProductId) is 1 when it was held and 0 when it wasn't.

This covers both branches without forcing either one. A new card must not pick up fusion, and a held card must gain exactly one level. On the server side, stage completion probably needs to route a held character through fusion rather than silently adding it again. FusionOf may also need to exist on the gamer if it doesn't already. Both still need a look. The gold and login checks after completion stay as they are.